The mission interface and the reward callers use bare integers for meaning-bearing values. Mission slot states 0, 1 and 2 stand for unlocked, locked and completed, reward type 0 means gems and 1 means jump points, and mission events are raw numbers. Only comments explain them. This makes the code hard to read and easy to break. Every one of these values should be referred to by a clear name.

Right now the mission interface switches on `missionSystemSlotState` using `case 2`, `case 1` and `case 0`. Trailing comments say which is completed, locked and unlocked. The reward path sets `clPopupEarnedStars.rewardType = 0`. The same pattern appears elsewhere: the share card, gift card and daily reward set 0 or 1, and `NotifyMissionEvent` gets called with 6, 12, 1, 16, 7, 4, 10 and 8. Each number only means something if you know the owning class. If the numbering in `clMissionSystem` or `clPopupEarnedStars` ever shifts, these callers go quietly wrong.

I'll reference named constants on the owning classes. Slot states go on `clMissionSystem`, reward types on `clPopupEarnedStars`, and event ids on `clMissionDefs`. I'm not adding a local enum here, because every caller has to agree on the same source. The constants have to be compile-time `const` so they still work as `case` labels, and their values have to match the old integers exactly so behaviour doesn't change. I still need to check whether those constants already exist, and whether other files use the same literals. A test should check that completed, locked and unlocked slots still open the same branches, and that mission rewards still show up as gems.